Several pages have unclear local variable names, such as a lone `client2` in the address-loading code and `stflayout` in the address tap handler. These make the code harder to read and maintain. The names should describe what they hold, with no change in behaviour.

In the address page, the method that loads a user's addresses creates one HttpClient, fetches the list from the getuseradd endpoint and binds the result to addrview. It names that client `client2`, but there is no first client for the number to set it apart from. The tap handler casts the sender to a StackLayout named `stflayout`, and the meaning of that name is unclear. I'm renaming them to `client` and `layout`. This is a pure rename: the URL building, the Uri.EscapeDataString on uname, the deserialization into Getuseradd, and the loop over the layout's Children stay as they are.

The same clean-up applies across the sibling pages. For example, `post` becomes `orders` or `sums`, `main1` becomes `card`, and `conterr`/`resterr` become `con`/`res`. Those pages need the same care: every use of a renamed local must change with it. Nothing changes at runtime, so a successful build plus a quick manual check that addresses load and tapping one still works is enough.